When an item's quantity is split across expiry-date rows, each row's Price comes out as the total for that row's quantity, and Amount shows only the single-unit price. The two are swapped. Price should be the unit price and Amount should be price times quantity, so line totals and receipts come out right.

In the branch that fills a row at rowIndex1 for an expiry-date portion, the code writes obj.listOfItems[i].Price multiplied by rowExpiryDateQnty into the "Price" column. It writes the bare unit price into "Amount". Qnty is set to rowExpiryDateQnty, so the row claims a per-unit price that is really a total, and a total that is really a per-unit price. Anything that sums Amount, or recomputes Price times Qnty, gets wrong figures whenever the quantity is not 1. When the quantity is 1 the values happen to coincide, which probably hid the bug.

The fix is to swap the two expressions. Price becomes the unit price and Amount becomes Price times rowExpiryDateQnty. Discount and CampDiscount are both set to 0 here, so Amount needs no deduction. Other row-building paths in this file probably compute Amount the same way and are worth checking for consistency. A test should split an item across expiry dates with a quantity above 1. It should then assert that Price equals the item's unit price and that Amount equals the unit price times that row's quantity.